Local variable names in the rune-crafting slot data class are generic leftovers like myDateTime and estado. They say nothing about what they hold, and estado is easy to confuse with the _estado field on the same class. The same kind of naming shows up across the nearby slot, UI and draw scripts. I want the locals in this class renamed so each one states its meaning, with no change in behaviour. That makes the time-remaining and slot-free logic easier to read and review.

The class keeps the finish time of a crafting slot as an invariant-culture string in _fechaFinalizacionConstruccion. SetTiempoYRuna builds a UtcNow-plus-minutes value in a local called myDateTime and stores it as a string. ResetSlot does the same thing with -1 minutes. GetTiempoRestante parses the string back into another myDateTime, subtracts UtcNow, and passes the result through a throwaway timer variable. SlotLibre returns a bool named estado, which clashes in meaning with the _estado field holding the ESTADO_BOTON_SLOT_RUNA_CRAFTING enum. A reader can easily think SlotLibre touches that field when it does not.

I'll rename the date local to fechaFinalizacion in all three methods, since it always holds the construction end time. GetTiempoRestante will return the subtraction directly. SlotLibre's flag becomes libre. I'm choosing local renames over deeper restructuring, such as storing a DateTime or collapsing SlotLibre into a single return of the comparison. Those would change serialization or go beyond a naming pass, and the companion edits in SlotRanuraRunaInventario, SlotRunaTiempoUI and RDSSorteo follow the same narrow style. Everything else stays exactly as it is: the TryParse call with InvariantCulture and DateTimeStyles.None, the ignored parse result, the TotalMinutes > 0 check, and the -1 minute reset.

None of these names are public, so no callers need updating. The edge cases are unchanged. An unparsable string still produces a default DateTime and a large negative span, which SlotLibre still reports as free. A test should check three things: after SetTiempoYRuna with a positive value, GetTiempoRestante is positive and SlotLibre is false; after ResetSlot, SlotLibre is true; and the stored string round-trips under InvariantCulture.